Outgoing calls are mishandled in two ways. If someone dials a few digits and hangs up before the call is recognised as started, the line still reports a call start a few seconds later, and those abandoned digits end up in front of the next number dialled on that line. Separately, when several lines on one device reach their call-start point in the same tick, only one of them is reported. Every line should be handled on its own, and an abandoned dial should leave no trace.

The timer loop walks devices i and lines j and raises OnCallStart for an outgoing line once int of the seconds since OutgoingDeadlineUtc equals 3, provided Incomming is false. Both branches end in break, and break only leaves the inner loop over lines. So a line that has already started stops the scan for that device, and so does a line that has just started. The device's later lines wait for another tick. Because the check is an exact equality on whole seconds, a line that misses its window may never start. The fix is to use continue in both places, so each line is judged only by its own state.

The hang-up case (3) returns early when the line is neither CallStarted nor IsRinging, so no OnCallEnd is raised for idle lines. That is correct, but the early return also skips Reset. A dial hung up within three seconds therefore keeps its PhoneNumber digits and its deadline. It starts later with a stale number, or it prefixes the next dial. I keep the rule that idle lines raise no OnCallEnd and add a Reset before the continue. I still need to check that Reset clears the deadline state the timer reads, and not just the number.

For the test I feed "5 1 3 999", then a hang-up "3 1 3 0", then a fresh dial on the same line. It should pin down that nothing starts in the first window, that a start follows later, and that the reported number carries no 999. A test with two lines of one device starting in the same tick would cover the loop fix.